The price protection calculation screen gets two things wrong. The total credit percentage can be too low: it sometimes counts only part of the line items, because some rows are not yet in the grid when the total is worked out. Also, the protection period check faces the wrong way. Invoices dated after the last protected day plus the period get no credit, while very old invoices still qualify. Every line item should be in the grid before totals are taken. Only invoices older than the protection period before the last protected day should get no credit, because customers are being credited wrongly.

Today, when `CalcAndUpdate` is called off the UI thread, it marshals itself with `BeginInvoke`. That queues the row update and returns at once, so the worker keeps walking line items and can finish while calls are still waiting in the UI queue. The comment on the Shown handler already says `CalcTotalCreditPct` totals only the rows in the grid when it runs. So if the total is taken when the worker finishes, which I think is likely, it can miss queued rows. Switching to `Invoke` makes the worker wait for each row to land, so every row is in the grid before the worker finishes. I am keeping the same delegate and argument list, so `CalcAndUpdateDelegate` needs only its doc comment changed, and the Shown handler's comment should say `Invoke` too. Waiting on each row does slow the worker a little, but order stays the same.

The risk with `Invoke` is a deadlock. If the UI thread ever blocks waiting on the worker, for example with a join or a sleep loop while the worker runs, the worker will hang on its first call. I still need to check how the worker is started and joined in this form. The handle question is already handled, because the worker starts from Shown.

The date test is backwards. It now sets `CREDIT_NONE` when `dtInvoicedDate` is later than `m_dtLastProtectedDay.AddMonths(PROTECTION_PERIOD)`. The protection window runs back from the last protected day, so the test should be whether the invoice date falls before `m_dtLastProtectedDay.AddMonths(-PROTECTION_PERIOD)`. The comparison is strict, so an invoice dated exactly on the cutoff still gets credit. Invoices after the last protected day are not blocked by this test. `m_bSkipDateValidation` still skips the date check, and the zero-amount, error and manual checks are unchanged.

For tests, I would feed many line items through a background worker and check that the grid row count equals the number of line items when the total credit is computed. For dates, an invoice one day before the cutoff should give `CREDIT_NONE`. An invoice on the cutoff or later should be credited. Setting the skip flag should credit the old invoice too.